SQL condition objects carry a Negate setting, but their rendered text ignores it. A negated comparison or range condition comes out exactly like the plain one. The generated SQL then selects the opposite rows from what the caller asked for. Negated conditions should render as negated SQL.

Right now the comparison condition's ToString builds LeftExpression, a space, the operator symbol from the switch, and then either the RightValue formatted through Formatter.FormatValue or the raw RightExpression. Nothing reads negate, and the summary comment says so outright. The range-style condition in the other class has the same gap. Its ToString starts from LeftExpression and never looks at negate. I could map each operator to its opposite, such as Equal to not-equal. That would only work for operators with a clean inverse, and it would need a parallel switch that can drift out of sync. Putting "NOT " in front of the whole expression covers every operator uniformly, including ones with no case in the switch.

SQL precedence applies NOT after comparison operators, so "NOT a = b" reads as "NOT (a = b)" without extra parentheses. I'll update the summary comment to describe the new behaviour. The second class needs the same prefix, including when the DateTime branch runs. Tests should check for the "NOT " prefix when Negate is true and for unchanged output when it is false. They should cover both the RightValue and RightExpression paths, and a negated range with DateTime bounds.